The structural equality, hashing and comparison members of the Reaction and Network types are very hard to read. They are full of throwaway temporaries with meaningless names (num2, obj2, other3, objtobuf, item4) and redundant copies and casts, so a reviewer cannot easily check that the hash uses the same fields as equality. I want these members rewritten so the fields being compared and hashed are named plainly. Every result must stay exactly the same: equality, ordering and the numeric hash values, since hashed sets of reactions depend on them.

Right now Reaction.GetHashCode(IEqualityComparer) copies the rate tuple into obj, splits it into item and item2, and keeps the seed -1640531527 in a local num2 that it uses once. It then folds each 64-bit part into 32 bits, mixes them, and chains productCounts, reactantCounts and reactionId through the same shift-and-add step. It ends with "return num = ...", which assigns a local that is never read again. Reaction.Equals assigns this to obj2 just to null-check it and copies each list into other and other2, and the rate tuples into other3 and other4, before comparing. Network has the same pattern with objtobuf, and its CompareTo casts obj to Network a second time even though obj2 already holds that cast. None of this is wrong, but it hides what the code is doing.

The goal is readability only, so I rename rather than restructure. The rate parts become numerator and denominator, which matches how the rational rate is read elsewhere. The per-field slot becomes fieldHash. The seed constant goes inline where num2 was used. The trailing assignment in the return is dropped. In Equals I compare fields directly, for example reactantCounts.Equals(reaction.reactantCounts, comp), and I test rateConstant.Item1 and Item2 directly on both tuples. In Network.CompareTo I reuse obj2 for both null checks.

I could go further and swap the hand-written mixing for HashCode.Combine, or put the tuple's own hash in place of the manual fold. I won't. Both would change the hash values, and the comment on Network says the hash must stay consistent with Equals, so I want identical numbers, not just a valid contract. For the same reason I keep the "this != null" checks, even though they are probably always true. Removing those branches would change the code's shape and move it outside a pure rename, and the payoff is small. I also keep the order of checks. Reaction.Equals still tests reactionId, then reactantCounts, then productCounts, then the rate. The hash still takes the rate first and then productCounts, reactantCounts and reactionId, so short-circuiting and mixing order are unchanged.

The edge cases are the places where a rename could quietly change meaning. Folding with (int)numerator ^ (int)(numerator >> 32) has to keep the arithmetic right shift, so a negative numerator still hashes the same. The "(num3 << 5) + num3" step must wrap the same way. In CompareTo, obj2 != null has to mean the same as the old recast null check, and it does because obj2 is that cast. The final (obj2 == null).CompareTo(true) must also keep the same result when this is null.

The same kind of tidy-up is going into the Rationals code, covering the Contains("/") flag and the BasicArithmeticFailure equality temporaries. So I'll keep naming consistent there, using result in place of flag2. Nothing outside these members should need to change, since no signature changes. It's still worth searching for anything that persists or compares stored hash values, just in case.

A test should fix the hash for a known Reaction and a known Network. That should include a rate whose numerator or denominator uses the upper 32 bits and one with a negative part, with the expected values captured before the rename. It should check that Equals is true for identical reactions and false when only reactionId, reactantCounts, productCounts, numerator or denominator differs, and that equal objects hash equally. For Network, CompareTo against null should return the same sign as before, and ordering between two networks that differ only in reactionSet should be unchanged.